In CameraCont.Scroll, the local floats pos and overshoot start out as default(float). That is correct but harder to read than needed. Write them as a plain zero so the starting value is obvious to anyone reading the scroll and overshoot logic.

Inside Scroll, pos and overshoot are declared with default(float) before the mouse-button and swipe branches may assign them. For a float that expression is exactly 0, so nothing is wrong at runtime. It just reads like generic-code boilerplate, and a reader has to stop and confirm what value it gives. The drag math that follows already compares tr.x and tr.y against 0 and resets to Vector2.zero. An explicit 0 fits that style better and makes the neutral starting value plain when no swipe applies.

I'm writing the literal 0 and not 0f because the int constant converts implicitly to float with no loss, and it is the shortest clear form. Behaviour stays identical: both locals still start at zero on every call, including frames where Input.GetMouseButton(0) is false. No test should change its outcome. Any existing scroll tests should pass unchanged, which confirms it is a pure readability edit. Other files may get the same cleanup separately, but this method needs nothing else.